Several small helpers in the VS802_Update code store a value in a throwaway local only to return it or test it on the next line. Examples are the random ID getters and Get_SDP_value. This adds noise, and the clutter is repeated across files. The wanted outcome is leaner helpers that behave exactly as they do today.

The random ID helper that takes the first GUID group and Get_fid each parse one GUID group as a hex number. The first helper parses it as a uint and Get_fid as a ushort. Each turns the number into bytes with BitConverter.GetBytes, assigns the result to a local (cid or fid) and returns that local on the next line. Get_SDP_value does the same kind of thing: it puts src_str.Contains(search_str) into a bool with the oddly spelled name isTure and then branches on it. None of these locals is used anywhere else, so they only add reading overhead. I'll return the GetBytes result directly and put the Contains call inside the if, keeping the existing comments.

Nothing about parsing, byte order or the split on '\n' changes, so the behaviour stays identical. The Get_SDP_value in the other file has the same pattern, twice over, with res and res2, and gets the same cleanup there. A test should check that the returned arrays are still 4 and 2 bytes long. It should also check that Get_SDP_value gives the same result as before for a match, for no match, and for a search string that is absent.